The d_112 declaration code still calls its declaration wrapper and insured-employee item types by the "Brametec" name, for example in the v2_14 annex panel that lists insured employees. That name does not match the product, so it confuses anyone reading or extending these screens. I want every d_112 version (1_06, 2_08, 2_14, 2_21, 2_30 and the rest) to use the product's own name for these types, consistently. The forms must behave exactly as they do now, and the solution must still build.

In the v2_14 insured-employee panel, each grid row keeps its data object in the row Tag, and that object is an AsiguratBrameTecItem_2_13. The print-selection loop casts the Tag of each ticked row to that type to collect the AsiguratType. Adding an employee opens FrmAsigurat_2_14 with a null cast to the item type and takes the filled item back from the form's Tag. Editing passes the current row's Tag into the same dialog. SetFormData and ReadFormData take a Declaratie112Brametec_2_14. ReadFormData rebuilds both dUnica.asigurat and listaAsigurati from the row Tags, in grid order.

The wrapper and item types are being renamed to Declaratie112Edusal_* and AsiguratEduSALItem_* across all versions. Once the old names are gone, every cast, parameter type and list construction in this file stops compiling. The fix here is to follow the rename in each of those places. The v2_14 panel still pairs with the _2_13 item type, and I keep that pairing as it is, so only the prefix changes. I also leave the parameter name dUnicaBrametec alone. It is a local name, and changing it would spread the edit for no gain.

I could keep the old names alive with a using alias or a thin subclass, which would make this file compile without edits. I don't want that. These Tags are read with hard casts, so two names for one concept is a trap. Code that stores one type and casts to a sibling type compiles fine and then throws InvalidCastException at runtime. A straight rename lets the compiler find every use site.

The casts are the part I need to be careful with. Tag is typed as object, so the compiler cannot confirm that the type stored in AddAsigurat, EditAsigurat and SetFormData matches the type cast in the print loop and in ReadFormData. Every write and read has to be renamed together. The null cast in the FrmAsigurat_2_14 constructor call probably exists to pick one overload, so it has to name the renamed item type, or overload resolution may change or fail. I also need to check whether these types are ever persisted by type name, for example through serialization of saved declarations. If they are, a rename could stop old saved data from loading, and that would need handling before this goes in.

Other files have to move in step. The v2_14 control that handles the employer obligations grid needs the same change, as do the v1_06, v2_08 and v2_21 controls with their SetFormData and ReadFormData. So does FrmDeclaratia112_2_30, which holds its declarationRow, resets listaAsigurati before refilling, and builds a fresh wrapper in ReadFormData. The wrapper and item type definitions, the Declaratia112Manager classes and the FrmAsigurat dialogs probably need the rename too. I'll let the build point me to them rather than guess.

A test should check a round trip. Load a declaration with several employees through SetFormData, read it back with ReadFormData, and assert that dUnica.asigurat and listaAsigurati have the same count and order and refer to the same employees. An empty grid should give empty collections, not null ones. A second test should add an employee through the add path, edit it through the edit path, and tick rows for printing, so that a leftover cast to a mismatched type shows up as a failure instead of reaching users.